The broadcast library and the market-watch library now live under the RaldeVia.DrataVex namespace, not under RaldeVia.BRAVERELComponentLayer. This UI file still imports the old namespaces, so it no longer builds. It needs to use the new namespaces so the form compiles again.

This file imports BcastLib, BcastLib.BroadcastStructures and MarketWatch from RaldeVia.BRAVERELComponentLayer. Those libraries, probably together with their assembly names, have moved to RaldeVia.DrataVex, so the using directives no longer resolve. InteractiveLib and InteractiveStructure stay under BRAVERELComponentLayer and do not move. The fix is to point the three directives at RaldeVia.DrataVex.BcastLib, RaldeVia.DrataVex.BcastLib.BroadcastStructures and RaldeVia.DrataVex.MarketWatch. I could keep the old names with aliases or a shim namespace instead, but that would hide the move and leave two names for the same types. A direct rename is also what the other BNCSUI forms are getting.

One edge case is any fully qualified reference in the body, such as RaldeVia.BRAVERELComponentLayer.BcastLib.BroadcastStructures.INTERNAL_BCAST in a handler signature. Sibling files have these, so this file's body still needs a search. The project's assembly references also need to point at the renamed DLLs. The test is that the project builds and the broadcast and market-watch handlers still bind to their events.